When validating a wizard step throws an exception before any check has failed, ValidateFieldsAsync still reports success. The wizard can then move on from a step that never finished validating. An exception during validation should make the step count as failed.

ValidateFieldsAsync keeps its result in yj, which starts true and is cleared only by a failed check. The catch block writes ex.Message to ErrorLog.ActiveErrorLogWriter and then returns the current yj. If the throw happens before any check has cleared the flag, the method returns true, and the caller lets the wizard advance past a step that was only partly validated. The summary comment even documents this behaviour.

The simplest fix is to set yj to false inside the catch, next to the existing log call, and leave the shared return at the end as it is. Returning false directly from the catch would also work, but then the method would have two exit paths, and yj would stay true for any other code that might read it. The summary comment needs updating to say an exception now makes the step report failure. A test should make a validation step throw before any check runs and assert that the result is false. It should also check that ady(tabIndex) is not called in that case.